In the connection class's AllTableNames method, every generic collection type is written with its full System.Collections.Generic namespace, and one local is named Restrictions in PascalCase. This makes the method noisy and out of step with normal C# style. Tidy it up without changing behaviour.

Right now AllTableNames spells out System.Collections.Generic.IList<string> in its signature and System.Collections.Generic.List<string> twice for the result list. The clutter exists only because the file lacks a using directive for that namespace. It already imports System.Data and System.Data.Common, so adding System.Collections.Generic fits the file's existing pattern and lets me write plain IList<string> and List<string>. That is better than importing the types one by one with aliases. I also rename the local array Restrictions to restrictions, because locals should be camelCase and the name should not read like a type or property.

Nothing about behaviour changes. The array still holds two elements, and index 1 is set only when pattern is not empty. GetSchema is still called with "TABLES" and the array. The override signature stays compatible because IList<string> resolves to the same type. I still need to check that the new using does not create an ambiguous name elsewhere in the file. No new test is needed beyond confirming the project builds and that existing listing behaviour holds for empty and non-empty patterns.